The script that drives the selected car from touch and tilt input keeps its reference to that car in a private field named `rb`. That name reads like a Rigidbody, but the field actually holds the car's control component: its motor, steer, brake, handbrake and gear inputs and its user-input flag. Anyone reading the touch handling or the money logic is misled about what is being driven. The field should be renamed to say what it holds. Gameplay, input handling and the on-screen display must behave exactly as they do now.

The field `rb` is declared as `CarControl`. It is filled from `mainCar.getSelectedCar()` in the setup code, and again inside the touch loop for every touch. From there it receives `steerInput`, `motorInput`, `brakeInput`, `handbrakeInput`, `gearInput` and `readUserInput`. The GUI code also reads `motorInput` to accrue `moneyToBuy`, and reads the transform's rotation to decide `isGameFinished`. Nothing in this class uses it as a physics body. The short name is a leftover convention for Rigidbody and does not fit what is stored.

The cause is only a naming mismatch, so the fix is a rename to `carControl`, matching the type. Another option would be to name it after the car itself, something like "selectedCar", since it comes from `getSelectedCar()`. I prefer the type-based name. Every use of the field touches control inputs, and `CarMain` already plays the role of "the car" through `mainCar`, so a car-based name would blur the two fields.

I keep this strictly a rename, with no logic edits, so behaviour is identical. While doing it I notice a few things that deserve a separate look and that I will not touch here. The level check `carControl && Application.loadedLevel == 6 || ... == 7 || ... == 8` binds by precedence, so the null check only guards level 6. In the accelerate branch, `readUserInput` is set before the `if (carControl)` test and then again inside it. The `print` of `rotation.y` runs every `OnGUI` call. Changing any of these would alter behaviour and mix concerns, so I leave them for their own change.

For completeness, every reference to the field has to move together. That covers the declaration, the assignment and `previousPosition` read in setup, the tilt steering assignment, and the auto-throttle block for levels 6–8 with its `SpeedMS * 2.4f >= 30` threshold. It also covers the per-touch reassignment and the accelerate, left, right and back button branches, including the `<= 30` reverse threshold. Finally it covers the `OnGUI` reads for money accrual, the debug print and the rotation-based finish check. The field is private, so no other class should depend on its name. A quick project-wide search is still worth doing in case anything reaches it by string or reflection. I don't expect that, but it is cheap to confirm.

On serialization: the field is private and carries no serialize attribute, so Unity probably never stored it. Renaming it should lose no inspector data on scenes or prefabs. The public GUITexture fields and `mainCar` keep their names, so their assignments stay intact.

Verification is mostly that the project compiles with no remaining `rb` references in this class, and that play behaviour is unchanged. A manual check in one of levels 6–8 should confirm the throttle still cuts at the same speed. Touching accelerate, left, right and back should still set the same inputs as before, money should still accrue while the throttle is at or above 0.1, and the game should still finish once money passes 100 with the car's yaw below 100 or above 260. If play-mode tests exist, they should assert those input values per button. The rename must not shift any of them.